The round-view axis code still fetches its exception message and label measuring strings through tcxcn.ljpln. The project is moving every such lookup to tcxcn.pwimw, with the same numeric ids. This file has to make the same switch so it keeps compiling and keeps resolving the same texts as the rest of the charting code once the old accessor goes away.

In this file, four places look up text on tcxcn through ljpln by a numeric id. The view setter throws an ArgumentException with id 49995 when the view is not a round one. The label measure path measures id 50070 with m_labelsFont. UpdateLabelHeight takes the height from measuring id 50068. The tick-sizing code measures id 50063 into m_rectLabelMeasure. Other files are making the same move from ljpln to pwimw: the Smith grid line checks, ConversionExtensions and the event marker fallbacks. Whether ljpln is removed outright still needs a look, but this file clearly has to follow. I swap only the method name and keep each id exactly as it is. Changing the ids or the logic around them would alter which text is thrown or measured, and that is not part of this task.

An edge case is that the measured strings drive m_iLabelHeight and m_rectLabelMeasure. If pwimw returned different text for the same id, label layout would shift quietly. A test should therefore pin down two things. Passing a non-round view still throws ArgumentException. The label height and measure rectangle from UpdateLabelHeight and the tick-sizing path match the values from before the switch. I also grep the whole project for any leftover ljpln callers.